When a player spends their last free route reveal, the drop to zero free uses is not saved. After a restart the game still counts one free reveal left, so it can be used again. Spending the final free plan should persist like every other one.

In RevealPath, every grant decrements freeCount, paid grants included. The save afterwards only runs when FreeUsesAvailable() is still true, so once freeCount reaches zero SaveManager.Save() is skipped. The earlier decrements were saved, so disk keeps the count from before the last decrement and the free reveal comes back on restart. The condition is probably there to avoid saving when nothing free is left. But the transition to zero is exactly the state change that most needs writing. I'll make the save unconditional after the decrement. Saving on a paid grant costs little, and those grants decrement too.

A test should set freeCount to 1, tap Reveal, check the POPUP_NO_REVEAL_FREE_1 message, confirm through Button1 and check the route shows four nav nodes. After TestWorld.Restart() it should assert freeCount is 0 and that MissionManager still reports the level as revealed.